This window's exception handling and speech-to-text support check are hard to read. One comment misspells the method it refers to ("Flatened" instead of "Flatten"). The lambda parameter is named with an awkward trailing underscore. A boolean is called just "result". Tidy these names so the intent is clear at a glance, with no change in behaviour.

In the catch block, the code flattens the aggregate exception and keeps only the non-aggregate inner exceptions. It joins their messages with " (" and then pads on one ')' for each '('. The comment above it says ".Flatened()", which does not match the Flatten call it describes. The lambdas name their parameter ex_, probably to avoid clashing with the outer ex. A short name such as e avoids that clash just as well and reads better. Further down, the check of ConfigurationManager.Configuration.ProfileName against Globals.SpeechToTextLanguages stores its answer in a variable called result. The later !result test hides what is being tested, so isSupported states the meaning directly.

These are renames only. The Where/Select chain, the bracket padding, and the Dispatcher.BeginInvoke(Hide) early return all stay as they are. I only need to confirm that no other e is in scope inside that catch. No new test is needed. Existing behaviour, such as "A (B (C))" for nested messages, should still hold.